Several locals in the AI value model have meaningless names with numeric suffixes, such as adaptiveMetadata2 in the attribute burst path and dimension2 in the manual-selection import path. They make the code hard to read and review, and it is easy to mix them up with similarly named variables nearby. Rename them to names that describe their role, without changing behaviour. Similar cleanup is happening in related AI and calculation code.

In AIValueModel the attribute-burst branch fetches metadata through adaptiveServiceProvider.GetAdaptiveMetadata(_accessRules) into adaptiveMetadata2. It then resolves the attribute dimension and element from AttributeOptions. Later, the manual import path looks up the dimension for manualDimensionName into dimension2. That value is captured in the lambda that maps each remaining member name to an element Id, and names that are not found are skipped. The suffixes carry no meaning. I'll rename them to adaptiveMetadata and manualDimension. That keeps the logic, the null checks and the NoneValueModel returns exactly as they are.

The risk with renaming to adaptiveMetadata is a clash with another local or field of that name in the same scope. The manual path already uses an adaptiveMetadata in a different method. I need to confirm the attribute branch's enclosing scope has no other declaration under that name, because C# rejects a duplicate local in an enclosing scope. The manualDimension capture in the Select lambda must be renamed everywhere it appears, so the closure still refers to the same value. Nothing else should change: the constructor call with BurstTypeEnum.Manual and the empty-selection behaviour stay the same. Tests should not need updating. Existing tests covering attribute bursts and manual imports, including the case where every name fails and the selection comes back empty, should still pass. The other files get the same kind of rename-only cleanup.